The cached Bing Maps metadata read in GetBingMapsMetadata is unreliable when several tile threads run in parallel. The file is read with no coordination while another thread may be deleting or rewriting it. The read can then fail or see a partial file. The cache age is also taken from the file's creation time, and on some file systems that time is not reset when the file is recreated, so an outdated file may not be refetched. The cache should be read consistently and expire based on when it was last saved.

Right now GetBingMapsMetadata checks CheckTimeOut. If the file is fresh, it calls XDocument.Load on it with no lock. The save path does take the write lock on ReadWriteLockSlim, and its comment admits that the reads don't. So a tile thread can load while another thread deletes the file through DeleteMapsMetadata or is partway through doc.Save. The load then throws or parses truncated XML. Separately, CheckTimeOut measures age from fileInfo.CreationTime and relies on deletion before each save to reset it. That is fragile, because some file systems keep the original creation time when a file with the same name is recreated soon after deletion.

I'll take the read lock around the load so it can't overlap a save. Between CheckTimeOut and acquiring the lock, the file can still vanish, so inside the lock I check File.Exists first. If the file is missing, doc stays null. I then fall back to DownloadMetadataServer outside the lock, because the download probably saves through the write-locked path, and holding the read lock there would make entering the write lock throw. Making the timeout path itself lock-protected would be a bigger rework; the fallback covers the race well enough. For the age check I'll switch to LastWriteTime, which every save updates, and reword the comments in the save method and in CheckTimeOut to match.

Tests should check three things. A file younger than BingMapsCacheDuration is loaded from disk. A file whose last write is older than the duration is refetched. A file deleted between the timeout check and the load triggers a download instead of an exception.